After writing the RF tag communication parameters or the EPC parameters, the sample app reports the result under the label "UHF_SetFrequencytParam". That is the wrong command. The log and result display should name the command that actually ran, so users and automated tests can tell which write succeeded.

Both parameter-write handlers call the right API: UHF_SetRFTAGComParam in one and UHF_SetEPCParam in the other. Each then passes the result to ShowResult with the label "UHF_SetFrequencytParam". That label was probably carried over from the frequency handler. As a result, the success or failure line is tagged with the frequency command. The test harness waits for log text like "[Cmd] <name> OK", so a test that expects a given Set command's name could never match, or could match the wrong event.

The fix is to give each ShowResult call the name of the method it just called. I am not adding a lookup or generating the name from the call, because every other handler already passes a literal. Other handlers still need a look for the same copy-paste slip; the TxPower test waits for "UHF_SetTxPowertParam", so the existing labels are not uniform. A test should open the RF tag and EPC dialogs, press OK, and wait for "[Cmd] UHF_SetRFTAGComParam OK" and "[Cmd] UHF_SetEPCParam OK" respectively.